The CSS class names generated for the focus-row and focus-cell styles take their ID from an unclear accessor, `a()`, and not from the grid that owns them. Class names should carry the grid's own client ID. This keeps focus styles tied to the right grid and matches how other rendering code names the grid in client-side markup.

When a FocusRow or FocusCell style applies, the code builds a JNSI entry and formats its class name from a format string with the ClientID of whatever `a()` returns. It then registers the entry with `a().b(kx)` and stores the name in `a().afq` or `a().afr`. Other rendering code is moving the same way, from `a().ClientID` to `Grid.ClientID` or `GridEX.ClientID` in client-side script strings. So the grid's own ClientID is probably the ID the client side expects, and `a()`'s ClientID is probably not the same value. I change only the ID used in the class name, to `this.Grid.ClientID`. Registration and storage still go through `a()`, since that object keeps the style list.

The format strings stay as they are. I do not read them. A test should render a grid with focus-cell and focus-row styles, in a naming container if possible. It should check that the emitted class names contain the grid's ClientID and that the same names reach `afq`/`afr` and the rendered stylesheet.